The guild test in PeopleTests is flaky on a busy machine. Creating a guild, and later showing the guild page again, each set off several requests for the guild: 40001 for the member list, 40012 for the details, 40013 in a row. The test moves on once the name reads "Pine" and the position "Leader", or once there are two members. The remaining answers can still arrive after that, put the old notice back, or empty the member list, so later steps fail. The test should wait until every guild request it has triggered has been answered and handled by the game.

Today the test clicks BtnCreate and waits only until the info panel shows TxtName "Pine" and TxtMyPosition "Leader". Later it presses the page button and waits for "Pine" and a MemberInfoList count of 2. Both waits pass on the first answer that brings the panel into shape. Creation asks for the guild several times, though: from its reply, from the page being shown, and from the guild id changing. Showing the page again asks once more. When the machine is slow, an answer to one of those requests lands after the test has moved on to the notice, the upgrade, or member management. It then overwrites the notice text or clears the members. The test is timing-dependent, and the game itself is fine.

The way I want to fix it is to make each wait also require that the traffic has settled. I can count lines in the printed log with Count: how many "recv 40013" there are, and how many "send 40012 " and "send 40001 " have gone out since the point where I start watching. A receive count alone is not enough, because the game handles a reply after it is received. So I also register listeners on EventManager for GET_GUILD_INFO_COMP and GET_MEMBER_LIST_COMP that count how many times each fires. The condition is met when three things hold. At least n 40013 replies have arrived, with n being the number before the action plus the expected asks. The 40013 and 40012 receive counts are equal. And the details and list handlers have fired exactly as many times as 40012 and 40001 were sent since the baseline. I could just add a fixed number of frames or a sleep instead, but that only hides the race.

Creation expects three asks, so the first wait uses asked + 3. Before the second press I reset asked to the current 40013 count and wait for asked + 1. The details and list counters keep running across both waits, because they are compared against send counts taken at the same start. I remove both listeners once the second wait passes, so nothing stays hooked into EventManager for the rest of the test or for other tests. Nothing else in the project needs to change.

The test should pin down that after creation and after the repeat showing, every 40012 and 40001 sent has been handled before any further click. Then the later notice, upgrade and member-list checks always see the final state.